When the engine sound isn't assigned, the engine audio grabs whatever AudioSource happens to be first on the vehicle, forces it to loop, and plays it. That can set off an unrelated sound. Only the explicitly assigned, already-looping engine source should ever play.

In OnEnable, when engineSound is null, the code falls back to GetComponent<AudioSource>(). It then sets loop = true on whatever it gets and plays it if it isn't already playing. On a vehicle with several sources, the first one may well be something other than the engine. That sound then ends up looping for as long as the component is enabled. Even with a correct source, overwriting loop hides a misconfigured AudioSource instead of letting the setup say what it means. I'll drop the fallback and the loop override, keep the null check, and update the header comment so it describes the looping source set in engineSound.

The consequence is that an unassigned engineSound now means silence rather than a guess. Every vehicle's engineSound reference and its loop flag still need checking in the scenes and prefabs. A test should pin down two things. With engineSound unset, no other AudioSource on the object starts playing. With it set, its loop setting is left as configured and it plays on enable.